When the player's saved level has no level file, starting the battle scene carries on with empty level data and falls over further in. The game should instead log a clear error naming the missing level and not start play, so the cause is obvious.

Right now GameLoop.Start copies the player's level into curPlayingLevel and calls LevelDataReader.LoadLevelData with curLevelData. It then goes straight on to set curSceneName to "Game_Battle", call SDKAgent.StartLevel and build a LevelSystem. When no file exists for that level, curLevelData probably comes back null. Everything after that assumes it is present, so the failure shows up far from its cause. I'll check for null right after loading, log "Level N has no level file" with Debug.LogError, and return before the scene name, the SDK call or the LevelSystem are touched. I'd rather stop there than build a default level, because playing something made up would hide the missing file.

Anything that reads curLevelData after Start, such as the console program's status print, also needs a null guard. A test should set the level to one with no file, for example 999, and check three things: LevelSystem stays null, the message is logged, and none of the later start-up calls happen.